The YYGF buff and skill-logic components are created but never wired to their parent entities. As a result, YYGF's damage bonus is never applied and its skill never executes. Both components need to hook into their owning buff or skill when they awake.

Right now the AwakeSystem classes for YYGFBuffComponent and YYGFLogicComponent have empty bodies. Neither component stores a reference to its owner. The owning BuffEntity never gets its GetDamageAdd delegate pointed at AddDamageFunc, and the WJSSSkillEntity never gets ExcuteAction pointed at Excute. The parent entities probably call those delegates and find them unset, so the YYGF behaviour silently does nothing. The same gap exists across the other martial-art components, such as YYZ, YXJF, DGBF, BMSG, DZXY and DGJJ, so I'm fixing them all in the same way.

I'm keeping the wiring in Awake, alongside the existing DestroySystem. I'm not moving it elsewhere. In Awake I fetch the parent with GetParent, store it in self.buff or self.skill, and assign the delegate. GetParent<BuffEntity>() assumes the component is always attached to that parent type. Whether DestroySystem clears the delegates still needs a look. A test should confirm that after adding each component, the parent's delegate invokes the component's method.